The process client can only make stateless REST lookups. Nothing remembers which project areas a user connected to, so that choice is lost between runs. Callers also cannot reach the client through an interface. The process client should keep the connected project areas across runs and expose them, along with project and team area lookups, through a public interface.

Today ProcessClient is a stateless singleton with a private parameterless constructor. Every call looks up the process REST service again for the repository it is given. That works for one-off lookups of project and team areas. It cannot hold the set of connected project areas, which has to be saved to a preferences store and reloaded later. To support that, I'm making the class partial and putting the connection bookkeeping in a separate part, ProcessClient.Connections.cs. The class will implement IProcessClient, and a static factory will hand out DefaultInstance as that interface.

The private constructor goes away. The singleton is created with a constructor argument of null, which presumably selects the default preferences location. Tests can then build their own instance pointed at a throwaway preferences file, so they don't disturb shared state. The constructor itself belongs in the other part of the class. A test should confirm four things: connecting the same areas twice is harmless, connected areas survive a fresh instance that reads the same file, the hideArchived filter drops archived areas, and the connect and disconnect events fire.